When a multi-occurrence command collects its dynamic commands, occurrences deleted through a Delete dynamic command are not counted as being deleted. As a result, other commands aimed at those occurrences are not dropped and can run against occurrences that are already gone. The same wrong command is used when two commands are compared for equality. Delete commands should be recognised consistently in both places.

Today the lookup `occs2del` joins `_OccsToDelete` with the items of dynamic commands whose `Command` equals `DynamicCommands.CmdDeleteGraph`. The comment above it, though, speaks of occurrences deleted directly or through a Delete dynamic command, and the `OfType<BaseOccurrence>()` filter shows the items are occurrences. So the filter should key on `CmdDeleteOcc`, not `CmdDeleteGraph`. With the current constant, occurrence deletes never enter the lookup. The `RemoveAll` that follows therefore keeps non-delete commands on those occurrences, and it also keeps the delete itself out of the "is a delete" exemption. I switch both to `CmdDeleteOcc` so the pruning and its exemption use the same notion.

The equality comparison has a case that casts `Data` to bool for delete commands, and the comment says delete items carry a bool payload. It should match the same constant, otherwise an occurrence delete falls through to some other comparison. I should still check whether anything does issue `CmdDeleteGraph`, and whether that cast would throw for it. A test should build a Delete dynamic command plus a modify command on the same occurrence and assert that only the delete survives sorting.